When I open the Central Controls tab, the system thumbnails are not redrawn, so they can show stale or blank pictures of systems that have changed since. Showing that tab should redraw every system's thumbnail from its page.

RefreshImage in CentralControlImage redraws one system's thumbnail when given ts, or all of them when ts is Nothing. For each thumbnail it skips any whose SystemKey differs from ts.Key. The Central Controls tab probably passes its own system as ts. No thumbnail carries that system's key, so every thumbnail is skipped and nothing is redrawn. I will keep the existing signature and make the Central Controls system mean "all", just like Nothing. I compare against groups.TubingSystem by reference, which is probably the Central Controls system the groups belong to. Matching by the "Central Controls" text would be more fragile.

Calls for a single system still filter by key, and the other-document guard stays. I also hoist CentralControl.GetInstance(ts) out of the thumbnail-adding loop in MainWindow. The test blanks an existing thumbnail's image, switches to Central Controls, and asserts the thumbnail is drawn again, meaning it has non-white, non-transparent pixels.